Errors logged through the static LogHelper.WriteErrorLog with an error folder, such as the updater's own error folder, do not end up in that folder's dated yyMMdd.log. The folder is treated as a file name instead. The static call should file entries the same way as the instance WriteErrorLog.

Right now the static WriteErrorLog takes errorPath as the complete log file path whenever it is non-blank. It only builds the dated yyMMdd.log name, in the current folder, when errorPath is blank. Callers such as EntryPoint pass a folder ending with a separator, which is the convention the instance WriteErrorLog follows. So WriteLogBasicAsyn gets a folder path as its target file, and the entry is probably lost or lands in the wrong place. I'll always append the dated file name to errorPath. An empty errorPath then still yields yyMMdd.log relative to the current folder, so that case doesn't change.

I'm using plain concatenation rather than Path.Combine so the static method matches the instance one. The catch is that a folder passed without a trailing separator becomes a name prefix, not a directory. The doc comment should state that errorPath must end with a separator. I still need to check whether WriteLogBasicAsyn creates a missing folder. The test should pass an "updater_error" folder with a trailing separator and write synchronously. It should then assert that the dated file inside that folder contains "[Error]msg:" followed by the message. The old current-directory test and its SetCurrentDirectory handling can go.